When these serializers load string fields and string-list entries from XML, they copy each element's raw markup, not its text. A value holding an escaped character such as &amp; or &lt;, or a CDATA section, comes back still escaped or wrapped. It should load as the plain string that was saved.

Right now the handlers for mMobAuraDisplayOrder and mTowerAuraDisplayOrder build a new SerializableList<String> and add each child node's InnerXml. InnerXml returns the serialized markup inside the element, so an aura name containing an ampersand or angle bracket reads back as "&amp;" or "&lt;". A CDATA section keeps its wrapper, and any nested element turns up as tag text. If the writer escapes values properly, a save followed by a load does not give back the same string. InnerText returns the decoded character content, which is what a string member should hold.

The same pattern runs through many other string fields in the codebase, such as mTowerTypeName, mName, mEffectFileName, mEventsFileNames and mAllowedCommandersAssets. I change them all together so the loaders stay consistent. The bool.Parse(node.InnerXml) calls in the other parsers are not part of this. One behavior change to note: if a child element has nested elements, their text is now concatenated instead of kept as markup. A test should round-trip a display-order entry containing "&" and "<", and a CDATA entry, and check the loaded strings match exactly.